In the script-type lookup, the local variable holding the result of CEScripting.Scripting.GetCompilationAssembly() is named assemblyDef. The name suggests an assembly definition, but the code uses it as a loaded assembly it can read ExportedTypes from. The name should match what the value is, so readers are not misled.

The else branch calls CEScripting.Scripting.GetCompilationAssembly().Result and stores the value in assemblyDef. If it is null, the branch throws "Scripting assembly was not loaded". Otherwise it searches ExportedTypes for a name equal to scriptName, ignoring case. The code treats the value as a runtime assembly, since it reads ExportedTypes directly. The "Def" suffix hints at a metadata definition object, which is not how the value is used. That is the whole problem: the name misleads and nothing misbehaves.

I'll rename it to assembly in the declaration, the null check and the lookup. This is a local rename only, so behaviour stays identical. The null check, the exception message and the case-insensitive match do not change. Nothing else needs to change, because the variable never leaves this block. No new test is needed beyond the existing behaviour that resolving a script type by name still works.